The BioLite Net connector misbehaves in several places. Reading logs, real-time log events or the full user list fails with an overflow when the host runs as a 64-bit process and the native buffer sits above the 32-bit range. When a user with more than one finger is enrolled, every finger after the first gets a zero checksum, and even the first one is wrong. The firmware version always comes back empty. Every access time zone is written under the same schedule ID, so each new one overwrites the last. All four should behave correctly.

The connector moves native buffers into managed structures by hand. In the real-time log cache read, in the paged log download and in the user-header walk, it works out each record's address as `new IntPtr(ptr.ToInt32() + i * Marshal.SizeOf(...))`. `ToInt32` throws an overflow when the pointer does not fit in 32 bits. In a 64-bit process, memory from `Marshal.AllocHGlobal` can land anywhere, so these calls fail at random, depending on where the allocation falls. I'll use `ToInt64` in all four places. The int offset then widens to long before the add, and `new IntPtr(long)` works in both 32-bit and 64-bit processes. I could use `IntPtr.Add` instead, but `ToInt64` keeps each line in its current shape. The page offset used for `BS_ReadLog` needs this fix as well as the read-back loop, or the download still fails on its first page.

The finger checksum loop has two bugs. Its upper bound is a flat `TEMPLATE_SIZE * 2`, while its start is `i * TEMPLATE_SIZE * 2`. For the first finger it covers the right range. For any later finger the start already equals or passes the bound, so the loop never runs and that finger's checksum stays 0. The body also adds `templates[i]`, the same byte on every pass, and never `templates[end]`. So finger 0 gets that one byte times the range length. The fix is to make the bound `(i + 1) * TEMPLATE_SIZE * 2`, so each finger covers its own block, and to index by `end`. The result is still cast to `ushort` into `BSSuprema.fingerChecksum[i]`, which keeps the wraparound the device format probably expects.

The firmware getter allocates a `BSSysInfoConfig` buffer and marshals it back, but it never asks the device to fill it. It reads uninitialised memory, and it never assigns `firmware`, so the method returns `string.Empty` every time. I'll call `BS_ReadSysInfoConfig` on the handle before marshalling, and take `sysInfo.firmwareVersion`. If the SDK returns non-zero, I free the buffer first and then throw. The method's existing catch probably records the firmware error and reports it, which matches how the other calls here fail. This needs a check that `firmwareVersion` is marshalled as a string in the struct definition.

When writing an access time zone, `scheduleID` is fixed at 1. The name already carries `timeZoneNumber`, but every zone lands in the same slot, and the last one written wins. Setting `scheduleID = timeZoneNumber` gives each zone its own slot. Whatever code then points an access group at a schedule should use the same number. I'll check that it does.

Edge cases: a zero count in the log or user loops still skips cleanly. The checksum change assumes the templates array holds `numberOfFingers` full blocks of `TEMPLATE_SIZE * 2` bytes. If a caller passes fewer, indexing by `end` now reads past the end where before it did not, so the size of what callers pass needs a look. A firmware read failure now surfaces as an error instead of a silent empty string.

Tests should run against the simulated reader. One should build templates for two or more fingers with distinct bytes, and assert that each stored checksum equals the sum of that finger's own block. One should confirm that `GetFirmwareVersion` returns the version the reader was created with. One should write two time zones and check that both survive under different schedule IDs. One should read a multi-page log and the full user list and check every record comes back intact, which exercises the pointer arithmetic in a 64-bit test run.